The data classes and helpers across the project, such as DevInfo's properties, its byte conversion methods and Equals, tag nearly every method and property accessor with an attribute that blocks inlining. No comment explains why. It clutters simple auto-properties into multi-line blocks, makes the code hard to read and review, and stops the runtime from inlining trivial getters and setters on hot paths like packet parsing. Please remove this blanket marking so these classes read as plain C# and run with normal JIT behaviour. What they compute must not change.

Right now every member of DevInfo carries [MethodImplAttribute(MethodImplOptions.NoInlining)]. That covers the eight auto-properties (header, devId, headerBytes, autoIp, ip, netmask, gateway, port), both accessors of each, the private toIp and toIpBytes helpers, parseInfo, getDataBytes and the Equals override. The file pulls in System.Runtime.CompilerServices only for that attribute. Other classes carry the same pattern: DataFillBytes, the PinYin predicate and unit types, ObjectPropertyCompare, ZryList, PinYinConverter and DataSourceAttribute. It looks applied wholesale, not chosen per method. No comment ties it to a need, and it is the only reason a simple property takes six lines.

The fix is to delete the attribute, collapse each property to a plain { get; set; }, and drop the now-unused using. I prefer that to trimming it selectively or moving it behind a wrapper, because none of these members does anything whose correctness depends on its stack frame. They read and write fields, format strings and copy bytes. If some caller somewhere needed a real frame, say for a stack-walking API like GetCallingAssembly or a StackTrace inspection, that would argue for keeping the attribute on that one method with a comment. It would not justify a blanket rule. So before I remove it I need to search the project for stack-walking or caller-identity calls that reach these methods. If I find one, the attribute stays only there. Nothing here looks like it.

Behaviour should not change. Inlining is a JIT decision and does not alter results. parseInfo still reads port with BitConverter.ToUInt16 at offset 13. getDataBytes, toIp and toIpBytes keep their bodies. Equals keeps its obj as DevInfo cast. Reflection-based code still sees the same public auto-properties with the same names and types, and ObjectPropertyCompare depends on that because it looks them up by name through GetProperty. The change has to cover every file that uses the pattern, each one losing its using directive. I must check that no file still has another attribute or type from that namespace, or the build breaks on the dropped import.

Tests should pin the observable behaviour and not the attributes. For DevInfo, a byte array passed through parseInfo and then getDataBytes should give the same fields and bytes back. Equals should hold for equal instances and fail against null or another type. For DataFillBytes, fillUShort and fillUInt should place the expected bytes at the given offset. Sorting a list through ObjectPropertyCompare and reading DataSourceAttribute values by reflection should give the same results as before.